When filtering is enabled on a typed column that has no `Expression`, the grid silently skips the filter and returns every row. The user sees unfiltered data with no sign of the misconfiguration. That case should surface as a failure, not pass quietly.

Right now `Apply` returns `items` untouched when `IsEnabled` is not true, when `Column.Expression` is null, or when `TValue` is `object`. The object case is deliberate: the comment says JSON-made columns carry rows that were already filtered. The null-expression case has no such reason. A typed column is probably always built from an expression, so the check is either dead code or hides a column that was wired up wrongly. I am dropping it and keeping the object and disabled guards as they are. Where the lambda is built, I am silencing the nullable warning on the expression with `!`, which checks nothing at runtime. An enabled filter on a typed column with no expression will then fail loudly instead of looking like "no matches filtered".

One edge case needs a look. `Condition` may itself read `Column.Expression`, and if `body` comes back null, `items` is still returned without touching the expression. I need to confirm that `Condition` does not quietly give null for a missing expression. A test should pin down three things: object columns still pass through, a disabled filter still passes through, and an enabled filter on an expression-less typed column no longer returns all rows.